The gameplay test suite leaves several visible behaviours unchecked. Nothing verifies the flag sequence: Mario climbing the pole, the level and distance labels moving on, and the interstitial appearing every second level. Nothing covers the rocket that comes down at the flag, the game-over popup and menu layout with the best score, the FPS label, or the menu's drifting clouds, wandering balloon and looping hint hand. The existing guard-robot test and the helper that kills Mario on the guard also depend on timing and are fragile. We want coverage for these behaviours, and guard hits that land reliably, so regressions get caught.

The guard test now puts Mario against the guard and waits 0.5 seconds. In that same window it checks that the game is not over, that Mario is no longer big, that his scale is back to 1 and that the sizeReduce sound played. Then it moves him away for 0.1 seconds and back for the fatal hit. The trouble is that Mario stays in contact for half a second. If the guard can hit again during that time, or the shrink animation and the hit overlap, a small Mario can die on the first approach. The test would then fail with nothing saying why.

I'll split the phases. First I assert gv.marioIsBig before the approach, so the precondition is explicit. After the hit I wait only 0.1 seconds and capture Printed() once. I then check game-over, size and the sizeReduce sound against that capture, and pass the printed text as the message on the game-over assertion so a failure carries the log. After that I move Mario clear and wait 0.5 seconds before checking that localScale.x is back to 1. That way the animation finishes away from the guard. The shared helper that kills Mario on the guard has the same weakness. The hit probably only registers on a fresh contact, so I'll move Mario well to the side and wait 0.05 seconds before each approach, instead of re-putting him on top of the guard while he may still be touching it.

For the flag, I wrap until gv.flagHasCreated. I pin the wrap count at 7 for the first level and 4 more for the next, and check that currentDistance is 1 at that point. I put Mario just left of the pole and check he climbs above it while levelUpInProgress is set. Once it clears, I check currentLevel, currentDistance at 8 + 4 × level, the "Dist :" and "Level :" labels, that no flagHandler remains, and that stageClear played. I count the "interstitial shown" lines and compare that to the level number. Whether that really pins "every second time" depends on how Printed() buffers between calls, so I need to check it. After two levels the cloud sprite should be Clouds3, and Mario should settle near y -0.5.

The rocket only descends when Mario is near the pole at a reachable spot. So I shift BG1 and BGNext together until the pole sits at x 1.3, then put Mario a unit to its left. After 3 seconds the rocket should be DownFlying, just left of the pole, at a bounded local height. After 10 more seconds there should be exactly five firemanFireHandler objects, the flag gone, the rocket no longer DownFlying, and Mario still alive. Shifting only the platforms is simpler than wrapping to a lucky layout. But I have to move both of them, or the level geometry comes apart.

For game over, I tap once at a known spot so the score is 1. I check the gameOver sound, PlayerPrefs "BS" at 1, and the bestScore label visible and reading "1". I also fix the menu layout: SocialPanel y at 170, Score x at 2.08 and Button_Right x at 700. Replaying should hide bestScore. A second game over must not lower the stored best, which is the "only raised" rule.

The menu tests are cheaper. I clear the FPS label and expect "FPS = 60.00" after half a second. Cloud1 should drift 0.02 per second and, past -3.333, jump to 3.3 right of Cloud2. The balloon should move and stay within ±576 by 60–310. The ScoreHand should sweep, hide at x -240, and come back within 0.45 seconds. I poll the hide in small steps rather than one fixed wait, to keep the timing tolerant.